The UI test helpers leak state from one test into the next. A watcher set up to answer a dialog keeps ticking after its test ends, so it can act on windows that belong to a later test. If filling in a test registry key fails partway, for example through an odd number of name/value strings, the key that was already created is never cleaned up. Every configure-style test also repeats the same show, untick, click and wait sequence. Each test should start clean, and driving the main window should be one short call.

Right now AddKey builds the full path by appending the generated name to strKey, creates the subkey, writes the values, and only then records the path in m_lstKeys. If SetValue throws, or the loop reads past the end of strValues because a value is missing, the key already exists in LocalMachine but is not in the list, so cleanup never removes it. I want the path recorded before the key is created, and I want strKey left as it was so the recorded path and the created path are clearly the same expression.

WhenShown starts a Windows.Forms.Timer every 50 ms that scans Application.OpenForms for a visible form with a matching caption. It returns the timer, but the callers I know of drop it, and nothing ever stops it. Because every test runs on the one shared UI thread, a timer from an earlier test keeps firing during later tests and can click OK on a dialog with the same caption. RunOnUi already closes leftover forms at the end of each job. It is the natural place to dispose leftover timers too, so WhenShown should register its timer in a shared list and stop returning it. The list is only touched from the UI thread, as long as WhenShown is called from inside a RunOnUi job, so a plain List is enough. I also move the cleanup out of the Finally and run it after the Try/Catch. The behaviour is the same, because the exception is caught anyway, and form closing, timer disposal and the Set on the event now read in order. I also drop the STA request on the thread. Whether anything still relies on that apartment probably deserves a look.

The test side shares one pattern: make a frmBase, show it, untick every checkbox in GroupBox1, tick a few, click btnApply, pump DoEvents until lblStatus reads "Done", sometimes do that twice, then inspect the form. ShowBase, Apply and PumpUntil each cover a piece of it, and every test wraps them in RunOnUi and Using by hand. I would rather have one helper that does the whole sequence inside RunOnUi. It should take a setup callback, a run count defaulting to 1, and an optional callback for afterwards, and it should assert that btnApply is enabled once the runs finish. Keeping the three small helpers public would invite tests to mix them outside RunOnUi, so I remove them.

The wait keeps its 60-second limit. It throws a plain TimeoutException without the old list of open forms. A timeout or a failed assertion inside the job is caught by RunOnUi and rethrown with "On the UI thread:" in front, and the timers and forms are cleaned up either way. The Using still disposes the main window, and the WhenShown timers only go away once the whole job is over, so a dialog raised on the second run is still answered.

Callers in JobTests have to move to the new helper. The twice-run taclic port test becomes a setup callback, a run count of 2, and an after callback that reads frmDebug and presses F7 again. The plain load test can drop its Using, because RunOnUi closes whatever it leaves open.

The tests should show that a second run keeps the port written by the first and that the dialog is answered once per run. A test that follows one using WhenShown should find no answer coming from the old watcher. A failing AddKey call should still leave its key listed, so cleanup removes it.